The boolean parameter on ChangeAttribute is named crit_rate. It actually says whether this particular change comes from a critical hit, not a rate. Callers and readers get misled. It should be renamed so its meaning is clear, with no change in behaviour.

ChangeAttribute takes a type, a value and an optional bool named crit_rate that defaults to false. A zero value returns early. The bool matters only in the death branch, where it sets death.iSmallType to 1 or 0, and a tower then forces 1. So the flag is a yes/no for "this hit was a crit", and "rate" wrongly suggests a probability or percentage. I'm renaming it to isCrit, which matches how it is used and the comment about small type 1 marking a critical-hit death.

The type, default and position stay the same, so positional callers need no change. Any caller passing it by name, as crit_rate:, would stop compiling and has to be updated; I still need to search for named-argument uses. A test should confirm that a lethal change with the flag set gives iSmallType 1, unset gives 0, and a tower gives 1 either way.